The DI API worker cannot write an activity from the activity model. The model exposes only a combined Start and End, a reminder time span and a Udfs list. The DI activity needs a separate date and time for each end, a reminder unit, and the user-defined fields to write. Activities created through the worker must come out correctly.

The activity model has Start and End as single DateTime values, a ReminderTime span and a Udfs list. The activity interface declares Start and the other settable fields, but nothing in the shape the DI API's activity takes. I am adding read-only members to the interface so the worker can read them from the interface: StartDate, StartTime, EndDate, EndTime, ReminderType and UdfUpdateRequests. In the model these derive from the existing data. The dates are Start.Date and End.Date, and the times are the full DateTime values. ReminderType is fixed at Minutes, which matches the reminder time span. UdfUpdateRequests returns Udfs directly.

I derive these values instead of adding settable properties that would duplicate state and could drift from Start and End. Each one gets [JsonIgnore] so the serialized transport object the server sends the worker stays the same. A worker test should create a meeting with a reminder through the running worker, get back a positive key, and then update that activity under the same key.